The lab popup code is hard to read and easy to get wrong. In the initialization and repair flows, the variable holding the price is named as if it were the cap change, while the actual drop or rise is named the opposite way, so "down" means "up" in one place and "up" means "down" in the other. The 15-step research limit is a bare number that is repeated in the row button logic, and the upgrade type is held in a one-letter variable. I want the names to match what the values mean and the limit defined once, with no change in behaviour.

Right now ProcessInitialization stores the initialization price in a local called downValue and subtracts it from userM or userGold, depending on InitPriceType. It then stores the rolled cap reduction in upValue, subtracts that from GetMaxResearchCnt, and passes upValue to text 149. ProcessRepair does the mirror image. It stores the repair price in upValue, then stores the rolled increase in downValue and adds it to the cap before clamping to the fighter's MaxResearch. Each name is wrong in both methods. The comment about the result text reporting a drop of 0 even names "upValue" as the drop. This is the kind of thing that makes a later edit subtract where it should add, so I want to fix the names while the logic is still correct.

My plan is to give the payment amount in both methods the neutral name price, because it is a cost in either flow and not a change to the cap. The value that lowers the cap during initialization becomes downValue, and the value that raises it during repair becomes upValue. I'll update the comment next to the text 149 formatting so it refers to downValue. I considered reusing the existing names and only swapping their meaning at the declaration. But a separate name for the price makes each variable mean one thing and removes any chance of confusing cost with cap delta.

CanResearching compares GetResearchInstituteCount against a literal 15. LabOnClick makes the same check with ">= 15" to decide when to show "MAX". If the two copies ever differ, the button could be enabled while CanResearching refuses, or the reverse. I'll use a shared TableMgr.MAX_RESEARCH_STEP constant in both places. The existing comment still says "15 upgrades", so that constant has to keep the value 15. The check stays a strict "<" here and ">=" in LabOnClick, so the two remain exact complements. I'll also rename the short b to upType, which is what it holds.

The explicit (int) casts on LabChoicePopup.Index when indexing initialization_info and repair_Info are redundant. Index is a row number, and a short widens to int implicitly, so dropping the casts does not change which element is read. The sibling classes get the same cleanup: LabChoicePopup, LabOnClick and LabGrid lose their empty constructors, redundant casts and array/array2/flag-style names. LabOnClick also replaces the magic 13 with eRESEARCH_TYPE.FIRE_RELOAD. Those are in other files, but I want the lab code consistent as a whole.

The edge cases are about keeping behaviour identical. When the initialization roll keeps the cap, downValue must still start at 0 so text 149 reports a drop of 0. ResetUpInfo must still run after payment whether or not the cap dropped. During repair, the increase must still be clamped to TableMgr.fighter[Lab.index].MaxResearch. The byte cast in SetMaxResearchCnt is unchanged. The default branches that log "Error ProcessInitialization() 1" and "Error ProcessRepair() 1" stay where they are.

A test should pin down four things. A plane with 14 steps of a type can still research and one with 15 cannot, and LabOnClick shows MAX at the same point. Initialization charges exactly the table price from the currency its InitPriceType selects, and the cap falls by the number shown in the message. Repair charges its price and raises the cap without going past MaxResearch. Running these before and after the rename should give the same numbers.